When a group operation hits an item that fails, it always pops up a modal warning box with OK/Cancel. Nothing else can intervene. Code that uses an operation, and tests in particular, needs to decide for itself whether a failure stops the run. The message box should stay the behaviour when nobody handles the failure.

Right now ProcessExecuteFailed shows a MessageBox with the message, titled ApplicationInfo.ALBEZO, with OKCancel and a warning icon. It returns true when the user picks Cancel, which tells the operation to stop. The prompt is hard-wired, so an OperationImplementation that calls ProcessExecuteFailed cannot run unattended. A test would block on the dialog. I want callers to be able to hook in, so I'm raising a public ExecuteFailed event with args that derive from CancelEventArgs and carry the Message. A protected onExecuteFailed raises the event if it has subscribers and otherwise falls back to the same MessageBox, putting the result into e.Cancel. ProcessExecuteFailed keeps its signature and its meaning (true means stop), so existing callers don't change. I'm using the standard Cancel pattern rather than a replaceable callback because it is familiar in WinForms code.

There is one edge case with several handlers: the last handler to write Cancel wins. A test should pin that down. Make the recording operation fail on the row with UserId 2, subscribe a handler that cancels on "Not allowed", check every row, and assert that only the rows before the failing one are done. The existing grid test currently sets UserId to 2 to mark a change. That needs switching to another column, probably Billable, so the failure doesn't fire early.